With Test keys turned on, the host spawns a Shaqible with F5. F5 probably clashes with another binding players or other mods already use, so pressing it can do two things at once. Move the spawn to F8, and update the setting text, log line and tests to match.

Right now `ShaqibleTestKeys` holds its spawn key in the `SpawnKey` constant, set to `Key.F5`. The class summary, the `Install` log message and the "Test keys" setting description all tell the user to press F5, and the tests press F5 too. F5 is a common key, probably already taken by something else, so the test spawn can fire alongside another action. F8 is less likely to be bound. I could make the key its own setting, but this is a testing-only helper that is off by default. Changing the constant is enough and adds no new entry for `ClearUnusedEntries` to deal with.

Every place that names the key has to change together, or users will be told to press a key that does nothing. That means the summary, the log text and the setting description. Config files already on disk may keep the old description until it is rewritten, which is worth a look. In the tests, the `Hold` helper and the spawn test press F8. The spawn test is renamed to `F8SpawnsOneBesideTheLocalPlayer`. It still checks that the item is spawned on the network and lies 0.5 to 1.5 units from the reviver.